The force-login settings loader reads both the stored index and each stored value into a variable called `tmp`. The name says nothing about what the variable holds, which makes the loading logic harder to follow. The variable should get a descriptive name. Behaviour must not change.

Right now the loader opens a LocalFolderKeyValueStorage under "Development/ForceLogin" in the temporary cache path. It reads the raw string for `_indexKey` into `tmp`, falls back to 0 when that string is null or does not parse as an int, and passes the result to SetIndex. It then reuses the same `tmp` inside the loop over `_valueKeys`, replacing null or empty reads with `defaultValue` before adding them to `_values`. The variable always holds a raw string just read from storage, so I'm renaming it to `stored`.

I'm keeping the single reused variable instead of declaring a separate local inside the loop. That keeps the edit a pure rename, with no chance of altering scope or logic. The null check, the TryParse fallback and the IsNullOrEmpty substitution all stay exactly as they are. No new test is needed. Any existing check should still show that a missing or non-numeric index gives 0 and that empty values become `defaultValue`.